The test harness that starts the game server has two problems. It reserves free ports only for the bingo and dice games, yet it also hands the server the chat port three above the base port, which nobody checked was free, so runs can fail at random when something else holds it. It also leaves the server's copy of the data directory behind after every run. Tests should start reliably and clean up after themselves.

The fixture finds GameServer.dll, asks FreePorts(3) for a base Port, copies the data through FastData, and starts dotnet with "--port" Port, "--irc" Port + 3 and "--data". So the chat port sits just past the three ports that were checked, and a busy port there probably makes the server fail to start or the clients fail to connect. Rather than move the chat port somewhere else, I reserve four ports. The clients already expect the chat at Port + 3, and the doc comment on Port should say so next to the dice offset of two.

For cleanup, the data path is a local in the constructor, so I make it a field (and the dll path as well, for consistency) so that shutdown can reach it. After Kill I call WaitForExit(5000) before Directory.Delete(data, true). Deleting while the process still holds files open would probably fail, mostly on Windows. The wait is bounded so a hung process cannot stall the test run. Both calls sit inside the existing try, whose catch of Exception keeps a failed delete from breaking teardown. A test should check that the server starts and that the data copy is gone after dispose.